Pinyin-initial table lookups depend on the machine's ANSI code page, so on non-Chinese systems the entries filed under a letter are never found. GetPY_Word should read GB2312 codes on every system and return uppercase initials, and every lookup must still pick the right table.

Today GetPY_Word gets its code from Asc, which uses the system ANSI code page. Only a GB2312-like locale produces codes such as "B0A1" for 啊. I am moving it to code page 936 and having it return uppercase initials. The trouble is that this routine stores the result in Letter and compares it case-sensitively against lowercase "a", "b" and so on. With uppercase input, every word would drop into the Else branch and search Word_2_0_0. I could rewrite each If/ElseIf literal in uppercase, but there are many branches here and in the sibling lookups. Wrapping the call once in LCase is smaller and keeps the table names readable. The same wrap goes into every other caller, and the comments that said uppercase falls through need updating.

Edge cases stay as they are. A one-character StrIn still gives an empty Mid, which goes through GetPY_Word and LCase harmlessly. "u", "v" and non-letter results still reach Word_2_0_0. Encoding 936 may need a code-pages provider registered, depending on the runtime, and that needs a look. A test should pin down that a two-character word whose second character is 啊 is found in the "a" table while the system code page is non-Chinese. It should also check that Word_2_0_0 entries are still found.